The localization string keys that the UI code uses (lobby headers, HUD food labels, arena help text, world selection, match-finding messages and more) are now reached through `ArmadaData.LocString` and not through a bare `LocString` in the `Armada` namespace. Every call site has to use that qualified name so the UI builds and shows the same localized text as before.

In this file, the lobby header block builds four labels: Rabble, Militants, Heroes and Defense. Each one passes a bare `LocString` member to `Localization.Get`, and the font, colour and anchoring are set around that call. The other UI files have the same pattern: `Localization.Get` and `Localization.Format` receive unqualified `LocString` values. The enum is now reached as `ArmadaData.LocString`, so the bare name probably no longer resolves from the `Armada` namespace. That is why each reference needs updating.

I could add a `using` directive or a type alias at the top of each file and leave the call sites alone. I am choosing to write `ArmadaData.LocString` out in full at each use. This matches how every other touched file is being updated. It also avoids ambiguity if some other `LocString` type can still be reached from these namespaces. I will check that.

Only the identifier path changes. The member names (`LobbyView_Rabble`, `LobbyView_Militants`, `LobbyView_Heroes`, `LobbyView_Defense`), the fonts, the colours and the anchored rects stay exactly as they are. I still need to search the rest of the project for any remaining bare `LocString` references, including `Format` calls and calls with extra arguments.

A successful build is the main check. A quick UI smoke test should then confirm that the lobby headers still show the same localized strings.